Several local variables and parameters in the Salesforce connector have names that are cryptic or wrong. The clearest case is in bulk API data retrieval: the result of creating a job is stored in something called `folderAvailable`, which suggests a filesystem check. Others are `cf`, `cr`, `su`, `fT` and `flRecFieldName`. Related helpers have `obj1`, `odbcConn` and `fr`. This makes the query, flattening and type-conversion paths harder to follow and review. The names should say what the values are, and connector behaviour, log text and error messages must stay exactly the same.

In `GetBulkApiData` the boolean returned by `helper.CreateJob(tableName)` goes into `folderAvailable`. It is logged as "Job created: {0}", and when it is false the method throws "Unable to start a job and query the data". So the value means "job created", and nothing about folders. The same kind of drift shows up elsewhere. `MakeEntryFromResultRecord` calls the result of `DataRecordFromSObject` `cf`. The subquery handling keeps the nested array from `AddNestedArray("subQuery")` in `su`. `ConvertToQvxType` takes its Salesforce type string as `fT`. `RemoveFullPathNamesNames` calls a flattened record `flRecFieldName`, even though it is a dictionary of field info to value and not a field name.

The worst one for readability is `cr` in the select-statement method. It holds the `DataRecord` built by `Utilities.DataRecordFromParserResult` and is used across a long stretch of code. That code covers the bulk-mode key extraction through `Flatten(true)`, the non-bulk flattening with optional `DoNotInjectPrimaryAndForeingKeys`, and the final check that rejects bulk queries with nested arrays or objects. With a two-letter name, a reader has to scroll back to learn what it is. I'll call it `dataRecord`, and use the same name for the record in `MakeEntryFromResultRecord`. `su` becomes `subQueryArray`, `fT` becomes `valueType`, `flRecFieldName` becomes `flatRecord`, and `folderAvailable` becomes `jobCreated`. In the helper files, `obj1` in the child-to-parent field discovery becomes `relationObject`, `odbcConn` in `GetMetadata` becomes `connection`, and the describe results called `fr` become `description`.

I am keeping this a pure rename on purpose. The code has other things to tidy: the doubled "Names" in `RemoveFullPathNamesNames`, the `FlatFieldIndo` type name, and the `convertToLocalTime.ToLower()` call inside a comparison that already ignores case. Renaming methods or types reaches past these files, though, and changing conditions would mix behaviour changes into a review that should be easy to check by eye. So method and type names stay as they are, and so does every expression apart from the identifiers.

A few things need care. Each rename must cover every use in its scope. For `cr` that means all the uses through the nested-object validation near the end of the method. I also have to check that `dataRecord` does not already exist in either method, or shadow something there. The same goes for `subQueryArray` in the XML node loop and `description` in the describe paths. Two parameters are renamed: `fT` on `ConvertToQvxType` and `flRecFieldName` on `RemoveFullPathNamesNames`. Both methods are private, so only callers in this class matter. If any of them passes the argument by name instead of by position, it has to be updated, and I still need to look for that. In `ConvertToQvxType` the date check becomes `valueType != "date"`, which keeps the rule that date values are never shifted to UTC.

Outside the renamed spots nothing else should change. The log message format, the exception texts, the chunking comment about the helper's flag, and the address/location field filtering in the describe methods all keep their current logic.

Since behaviour should not change, the existing tests are the main guard, along with a clean build. If they are missing, a few tests are worth having. One should show that a false result from `CreateJob` still raises "Unable to start a job and query the data". Another should show that `ConvertToQvxType` returns null for empty input and leaves "date" values unshifted while shifting datetimes when `convertToLocalTime` is off. A third should show that a bulk query with nested objects or arrays is still rejected with the validation error.